The VB.NET declarations module for LB_API.dll stops at the measurement power units calls. It has no way to reach the sensor's measurement criteria and offsets: 75-ohm mode, the frequency response table and whether it is enabled, pulse and CW reference levels, offset, duty cycle, pulse criteria, auto-pulse and anti-aliasing. Because of this, the tabbed test form cannot exercise those DLL functions, and the harness cannot check that they behave correctly. Please expose them to VB code with the same names and argument shapes the DLL exports, so the form and its tests can call them.

The module today declares `LB_SetMeasurementPowerUnits` and `LB_GetMeasurementPowerUnits` and then ends. Every declaration takes `ByVal addr As Integer` first and returns an Integer result code. Setters pass their value ByVal and getters pass it ByRef. On/off settings go through the `STATE` enum, and units go through `MEAS_UNITS`. The "Meas Criteria & Offsets" group of DLL calls has nothing declared, so the form's new buttons for 75 ohms, response, pulse reference and the rest would not compile against this module.

I'll add a new commented group that follows the existing pattern. The on/off settings are 75OhmsEnabled, ResponseEnabled, OffsetEnabled, DutyCycleEnabled, AutoPulseEnabled and AntiAliasing. Each gets a Set taking `ByVal st As STATE` and a Get taking `ByRef st As STATE`. The form passes `cboXxx.SelectedIndex` into the Set and indexes the combo's `Items` with the returned `st` in the Get, so STATE has to map onto combo indices 0 and 1. The test expects "ST_ON" for index 1. The numeric settings are CWReference, Offset, DutyCyclePerCent and PulseCriteria, and they use Double in the same ByVal/ByRef split.

The pulse reference pair carries three Doubles: lower, middle and upper. The getter passes all three ByRef so the form can fill an InputBox with "lower, middle, upper" before setting them back. Argument order matters because the marshaller goes by position, so I'll keep lower, middle, upper.

The response table is the tricky part. The DLL takes parallel arrays of frequencies and corrections. In VB `Declare`, a `ByVal arr() As Double` marshals as a pointer to the first element. `ByRef` would pass a SAFEARRAY pointer or a pointer to a pointer, which the C side would misread. So I'll declare both arrays ByVal for the getter as well, and let the DLL write into the caller's buffer. That is why `LB_GetResponse` also takes a `size` for the buffer length and a `ByRef count` for how many points came back. The form allocates 16 elements, passes `frequencies.Length`, and then reads only `count` entries. `LB_SetResponse` takes a plain `ByVal count`. The form passes `rows.Length`, after ReDim-ing both arrays to that length, so the count never goes past the arrays. Whether the DLL limits the table size, and what it returns when count exceeds size, still needs a look. The form treats any negative return as an error and shows it.

Nothing else in this module has to change. The STATE enum already exists and is used here, but I should check that its values line up with what the DLL expects. The designer controls (`cboLB_Set75OhmsEnabled`, `btnLB_SetResponse`, the labels and so on) have to exist on the tabbed form for its handlers to bind. The harness also needs a way to answer the InputBox.

The tests should pin the marshalling end to end. Enabling 75 ohms has to change the CW voltage reading, from 0.0707107 to 0.0866025 in the test's units. Response enabled has to read back as ST_ON. A two-point table entered through the InputBox has to round-trip exactly as "1000000000, 1; 3000000000, 3" on the next open, with Cancel leaving it unchanged. With the table enabled at 2 GHz, the CW reading has to come out as "-8", which shows that the corrections array reaches the DLL intact and is applied linearly between points.